Reviewers verifying a page have no way to leave a free-text note on the page itself. Today the only workaround is keeping reminders outside the app, and those get lost between sessions and never reach the next reviewer. I want a toolbar button that lets me click anywhere on the page image to drop a sticky note, type into it, and later delete it. The note has to be stored with the engagement, so that saving the engagement keeps the note and reopening it from the server shows the note again. Deleting a note and saving must remove it from the server as well.

The toolbar has buttons such as MultiMonitor, Delete and References, but nothing for annotations. The reference model already has a `ReferenceTypeEnum.StickyNote` on `RENVIVANReference`. So the natural design is to store a note as one more reference in the page's `arrRENVIVANReference`. That way `SaveData` should persist it along with everything else, and I need no separate storage path. I am adding a "StickyNote" button to `UCSPVToolbar` next to Delete, with the text "SN" and the tooltip "Add Sticky Note". Clicking it arms a placement mode. A left mouse-down on PictureBox1 then creates a `UCSPVStickyNote` control at that spot, and the control's `Tag` holds its reference. The note's text box writes its text into `Value` when it loses focus. Deleting goes through the existing `RemoveReference`, which must also take the note control off the picture box.

The edge cases matter more than the basic path. The reference array can contain Nothing entries, so every lookup has to skip them. The text must be committed on Leave, because a save can happen before any other event fires. Removing the note must clear both the in-memory reference and the visual control. Otherwise a stale note lingers on screen, or the server keeps a note the user deleted.

The test should drive the real UI path, not build references by hand. It finds the toolbar label tagged "StickyNote" and calls the private `Label_Click` through reflection. Then it raises `OnMouseDown` on PictureBox1 at (300, 500). It walks the note's child controls recursively to find the single TextBox, sets the text, and raises `OnLeave`. After that it checks the reference value and saves. Then it reloads the engagement fresh through `SPVerification.PopulateEngagement("s-3", 7, 1001)` and confirms that page 1 holds exactly that note. Finally it removes the reference, checks that the control is gone, saves again, and confirms that the server has no sticky notes left.